The account tests each script the login themselves: a private helper for ordinary users, and a copied block for the salesperson login. Other test classes will need to log in the same way. Logging in as a user or a salesperson should be one reusable step on the phone test driver, with the seed password assumed.

Today AccountTests has a static LogIn(phone, name, password). It opens tab 3, taps 点击登录, types into 用户名 and 密码, and taps 登 录. The salesperson test writes out the same steps inline. It also taps "tap \"用户\"" and 业务员, then types the employer into 商户名称. That literal argument is unclear, but I keep it exactly as it is, since the test uses it that way. Other test classes will need logins too. A private static helper can't be shared, so I'm moving both flows onto Phone as instance methods. There they sit next to Do, Tap and Type.

The password defaults to "123456", the seed password both successful logins use. The wrong-password test still passes "654321" explicitly. Both methods return what the final Tap returns, so a caller can inspect the result. The existing tests ignore it and read Screen afterwards instead.

AccountTests then drops its helper and the inline block and calls phone.LogIn and phone.LogInSales. Its assertions stay unchanged, and they already cover both paths. Those are the user info page, the salesperson's name, and the wrong-password message staying on LoginPage.